Checkout has two problems. First, after-midnight checkouts get no shift: the day's data is saved against no shift, or the wrong one, when the time falls after midnight but before the first shift of the day starts. Those early-morning hours belong to the shift that runs across midnight. Second, if a step after the data is already saved fails, such as the member update, checkout tries to undo a transaction that is already saved and leaves the form open. That invites a second, duplicate checkout. A post-save failure should only be reported, and checkout should finish normally.

The checkout runs inside a GPConnection and GPTransaction. Every write happens in one try block. The transaction is committed partway through. After that come the member-related steps guarded by `menberID != ""` and the `rdoCC`/`rdoJF` radio buttons, which the comment calls remote steps outside the transaction. The catch block always calls `tran.Rollback()` and rethrows. So a failure after `tran.Commit()` tries to roll back a transaction that is already committed. That probably throws on its own and hides the real error. Even if it doesn't, the exception reaches the outer handler, printing and `Close()` are skipped, and the form stays open over saved data.

I want the catch to know whether the commit has happened. A local boolean, set right after `tran.Commit()`, is the smallest way to do that. Before commit, nothing changes: roll back and rethrow. After commit, I show the message with `this.ShowMsg` and let execution carry on, so printing and `Close()` still run. I also considered pulling the post-commit steps out of the try block entirely. That would mean restructuring the using scope and a long stretch of code, and they would still need their own error handling. The flag keeps the change local. The comment near `Close()` also has to change, because it would no longer be true that the form closes only when every step succeeded.

The shift lookup sits in two places with the same code. Each builds today's date plus a row's `StartTime` (HHmm, split by `Substring`) and checks that this start is `<= time`. Then, inside, it compares `time` with a next-day start time. For the shift that crosses midnight, a checkout at an early hour fails the first test, because that shift's start on today's date is later than `time`. So no shift matches. The fix is to also accept the branch when `time` is earlier than the start of `dt.Rows[0]` on today's date. Such a time belongs to the overnight shift from the previous evening. Both places need the same condition, or one path stays broken.

This relies on `dt.Rows[0]` being the earliest shift of the day, which probably depends on the query ordering by `StartTime`. I still need to check that. It also assumes the table has at least one row and that `StartTime` strings have four characters. The existing code already assumes the same for row `i`. A time exactly at the first shift's start is not covered by the new clause, because it uses a strict `<`. That time should fall to the first shift through its own `<=` test.

Tests should cover these cases. A checkout after midnight but before the first shift's start gets the overnight shift on both code paths. A checkout during normal daytime hours keeps its current shift. A checkout exactly at the first shift's start goes to the first shift. A forced failure in the member update after commit shows a message, does not roll back, keeps the saved rows, and still prints and closes. A failure before commit still rolls back and rethrows with the form open.